The RuboTGA node registers its four temperature calibration commands (set and get of the temperature calibration, and set and get of the polynomial form) using the Rubo-named command classes. The TemperatureTableTga entry in its supported calibrations uses the same classes. These commands should come from the Gartanor command set instead, so that the node uses the same command definitions as the rest of the product. Everything else should stay as it is: the responses, the room temperature calibration, and which calibrations the node offers.

Right now the node's constructor registers RuboCmdSetTemperatureCalibrationCommand and RuboCmdGetTemperatureCalibrationCommand, plus the two polynomial variants. The get commands are paired with their Rubo response types. The SupportedCalibrations dictionary then builds the TemperatureTableTga entry from the Rubo polynomial get/set commands, and the RoomTemperature entry from TGACmdGetRoomTemperatureCommand and TGACmdSetRoomTemperatureCommand. What is needed is for the four temperature calibration commands to be the Gartanor-named classes: GartanorCmdSet/GetTemperatureCalibrationCommand and GartanorCmdSet/GetTemperatureCalibrationPolynomialCommand.

I will swap only the command types. The response objects RuboCmdGetTemperatureCalibrationResponse and RuboCmdGetTemperatureCalibrationPolynomialResponse stay as they are. I could rename those too, but I don't know that Gartanor equivalents exist, and the registration only pairs a command with the response it expects. Before relying on that pairing I need to confirm that each Gartanor get command has the same sub-command id and reply layout as the Rubo one it replaces. If it doesn't, the registered response will not decode the reply. The dictionary entry has to change along with the registrations. If the calibration entry used Rubo classes while the registrations used Gartanor ones, the lookup would probably fail to match a registered definition. The RoomTemperature entry and the two action status definitions above it stay unchanged.

I also need to confirm that the Gartanor classes are reachable from this project through a reference and a using directive. Any remaining references to the Rubo command classes elsewhere probably need a look. A test should build the node and check two things. First, that the four Gartanor commands are registered with the expected responses, null for the two set commands. Second, that SupportedCalibrations still holds exactly TemperatureTableTga and RoomTemperature, with the TemperatureTableTga get/set requests being the Gartanor polynomial commands.